Running "Make one drawing" on an assembly does not yet give a usable assembly drawing, and nothing checks that it does. The drawing should carry a parts list with one row per distinct component, showing its item number and quantity, so two copies of the same pin appear as a single row with quantity 2. When the user ticks "Place other part views" in the options dialog, an "Other parts" sheet should appear with views of the other components. Ticking that box on its own should be enough: the views should not stay empty until further boxes are ticked as well.

The test helper RunAnsweringDialogs starts a timer that looks through the open forms. It accepts the MakeDrawingOptionsDialog with OK and closes any other modal window, keeping its text. Because it accepts the dialog exactly as it opens, a test can only ever exercise the default options. The one end-to-end test uses a single part. It checks the front view's scale and position and two extent dimensions. The assembly path, the parts list and the "Other parts" sheet are not exercised anywhere.

The options class defaults ShowFlatPatternView, BreakView and BreakIsoView to true. PlaceOtherPartViews is false, and so are every per-section view flag: OtherPartsShowFrontSideView, OtherPartsShowIsoView, AssemblyShowFrontSideView, AssemblyShowIsoView and ShowFrontSideView. A user who ticks "Place other part views" therefore probably gets an "Other parts" sheet with no views on it unless they also find and tick the view sub-options. That is the confusing part. Turning a section on should give sensible views by default, so I make the front/side and iso flags default to true for the sheet metal, other parts and assembly sections. Shaded and extent-dimension flags, and the other-parts and assembly hidden-line flags, stay off as extras. PlaceOtherPartViews and PlaceAssemblyViews stay false, so nothing extra appears until the user asks for it.

To test the checkbox path I need to change one option before the dialog is accepted. I could write a second helper, but it would repeat the timer loop and the message-box handling. Instead I give RunAnsweringDialogs an optional Action<Form> callback, named prepareOptions. It is invoked on the options dialog just before DialogResult is set to OK. Existing callers pass nothing and behave exactly as before. The new test uses Find<CheckBox> by its label "Place other part views" and sets Checked. That goes through the dialog the way a user would, rather than setting PlaceOtherPartViews directly.

The fixture is a small assembly, Frame.iam, with a grounded Base:1 occurrence of Base.ipt and two occurrences, Pin:1 and Pin:2, of Pin.ipt. All three use identity transforms, and each part has a simple range box. The key edge case is the duplicate occurrence. Both pins must collapse into one row whose quantity is 2, not two rows of 1. Row order should follow first appearance, so the expected cells are "1|1" for the base and "2|2" for the pin. There must be exactly one parts list across all sheets. The test also expects no message boxes. The "Other parts" sheet is found by an ordinal StartsWith, so a suffix on the name does not break it. That sheet must hold a view whose model's DisplayName is "Pin.ipt".

Beyond the options defaults, the module's assembly branch probably needs work to build the parts list and to group occurrences by referenced file. The host test double also has to support what the test touches. That means HostPartsLists on Sheet, PartsList.HostRows and PartsListRow.Cells, reading .iam files with occurrence sections, and DrawingView.Model.DisplayName. I still need to check each of these in the host project. I also need to check whether the options dialog reads its initial checkbox states from these property defaults or from saved settings. If saved settings win, the new defaults will not reach users who already have a saved profile.

The test should pin down three things. There is one row per distinct component, with the item number and the quantity. The "Other parts" sheet appears and holds a view of Pin.ipt after only the one checkbox is ticked. No message box is raised during the command. The existing single-part test should keep passing with the new view defaults in place.